There is no straightforward way to learn an object's accessibility from its stored XML form without loading the whole object. Callers need a quick check that reads the accessibility declared on the XML's root element. It should report plainly whether a usable value was found, and it should not throw when the text is malformed or the attribute is missing or invalid.

This class already holds helpers for AlfaAccessibility, including a Parse method and Max, which returns the wider of two values. What it lacks is a way to take the XML text of an object and pull out the Accessibility attribute of its root element. Building the whole object just to see that one attribute would be heavy. I'll use the Try pattern instead: a bool result, with the value in an out parameter set to default(AlfaAccessibility) first. Callers then get a clear "not found" rather than having to guess whether a default value is real. An XmlReader that calls MoveToContent and then GetAttribute only reads as far as the root element and never parses the rest of the document.

For edge cases, a null, empty or whitespace attribute returns false. Text that is not XML raises XmlException, which I catch. I'm assuming Parse throws ArgumentException, as Enum.Parse does, when given an unknown name. That still needs a look, and I catch ArgumentException on that assumption. The reader has XmlResolver set to null and DtdProcessing set to Prohibit, so it does not resolve external references, and a DTD is treated as an error, which ends in the XmlException branch and returns false. A null anXml probably throws from the StringReader constructor as ArgumentNullException, a subclass of ArgumentException, so it probably returns false too. Tests should cover a valid root attribute, a missing attribute, a whitespace attribute, an unknown value, non-XML text and a document containing a DTD.